Some local variable and parameter names in the link code say nothing or mislead. In the folder scan that builds the name-to-hash map, the result dictionary has a name that does not say it holds the files found. In the parser for the peer's hello message, the first out value is the link protocol version, but its name reads like "link" and not like a version. Other sync and import code has similar cleanup going on. I want names that describe what each value holds, with no change in behaviour, so the version check and the scan are easier to follow.

BagListe.Tara walks the folder for ObmeRex-Veri-*.json files while holding the lock on bilinen. It reuses a cached hash when the write time and length signature match, and otherwise hashes the file and checks the signature again after hashing. On IOException it falls back to the last known hash. Everything goes into a dictionary called biris, whose name tells a reader nothing. BagBilgi.Oku splits the hello text on '|' and parses the first field into an out int called bag. It range-checks the ticks, cuts the peer's version text to 20 characters and computes the clock difference. The caller compares that int with BagHat.Surum, so it is the protocol version, and bag hides that.

The fix is renaming only. biris becomes bulunan ("found"), and the out parameter becomes bagSurumu. I keep Oku's signature shape and out parameters the same and do not switch to a result object. The client and server both call it with positional out variables (s, u, f), so the rename does not touch them. I should still grep for any caller that passes bag: as a named argument, because that one would stop compiling. Tara's return type and the way it fills the dictionary stay exactly as they are. That includes the continue when a file changes mid-read, and the UnauthorizedAccessException case that adds nothing.

There is no edge case in behaviour to weigh, because every condition and bound stays the same. The ticks limits (below 0 or above DateTime.MaxValue.Ticks), the p.Length < 3 check and the 20-character cut all keep their current form. I just have to rename every use inside each method so no stale name is left, including the IOException catch in Tara, which also writes into the dictionary. The related cleanup elsewhere swaps literal message types and versions for named values and renames similar vague locals. It should be checked on its own terms.

Tests should show that nothing moved. Oku should still return false for fewer than three fields, a non-numeric version, or ticks out of range. It should still cut a long peer version to 20 characters and give a positive difference when the peer's clock is ahead. Tara should still return the cached hash for an unchanged file and skip a file whose signature changes during hashing.